The audit component's NLog output reaches the SharePoint log under the default logging category instead of the Spa category, so its entries are hard to find among other product messages. They should be filed under Spa. The file also carries a stale `Ellavan.Spa.Common.Utils` import.

Right now the logging setup builds an NLog configuration and creates a `SharePointLogTarget`. It sets `CategoryName` from `LoggingService.GetCategoryName( SharePointCategoryId.DefaultLogging )`, gives it the shared layout, and registers it as "SharePointLog". Everything this component writes therefore lands under the default category. I want it under `SharePointCategoryId.Spa`. I'll keep going through `GetCategoryName` instead of hardcoding a name string, so the mapping from id to display name stays in one place. The layout and the target name stay as they are, so nothing else that looks up "SharePointLog" is affected.

The `Ellavan.Spa.Common.Utils` import probably has no remaining users here. I'm removing it as part of the same cleanup I'm doing across the audit files, which also includes stale imports and renamed enum values. A test should build the configuration and check three things: the SharePoint target's `CategoryName` equals `GetCategoryName(SharePointCategoryId.Spa)`, the target is still registered as "SharePointLog", and it still has the same layout.